The host's "press" command clicks a button even when it is still off screen, for example while a menu is sliding in. So the title tests can click things a real player could not reach yet. A press should only land on controls that are drawn on screen, and the title tests should still pass.

Today Press finds any active, enabled tk2dButton with the given name, or falls back to GameObject.Find and sends OnClick. It never checks whether the button is visible. In the title tests, "press SettingsButton" is followed at once by "press ResetButton", and "press SocialButton" at once by "press FacebookButton". Those work only because the submenu buttons exist and are active while they are still animating in. The host is going to require the object to be on screen for any camera, and otherwise print "no control NAME on screen". With that rule, these back-to-back presses will miss.

The fix in this file is to give each submenu time to arrive. I put "wait 0.5" between opening the menu and pressing its button, the same pause these tests already use after other presses. I won't loosen the on-screen check. The gameplay test needs it to show that a summary waiting off screen can't be pressed. The assertions on "RESET DATA?" and on the Facebook URL timing stay the same, so they will check that the press really landed once the wait is there.